The button navigation scripts have misspelled identifiers that make the code hard to read and search. In ButtonEasyMove, the cached positions are called `RemberPoint`, and the animator state name for the highlighted look is stored in a field called `Height`. The first parameter of `setAnimatorString` is also named `height`. All of these should read as what they actually mean. This should be part of the wider cleanup of the button scripts' naming. The behaviour must stay exactly the same, and callers must not break.

In ButtonEasyMove there is a private `Vector3[] RemberPoint`. `initalButtonEasyMove` fills it with each `Picture` element's local position, once, when the array is still null. Later, the picture-swapping routine reads it to restore a picture's `localPosition`. There is also a private string `Height`, which defaults to "Highlighted". `setAnimatorString(height, press, normal)` overwrites it, and the visibility routine passes it to `ButtonAnimator[index].Play` when a button becomes visible. Both names are simply misspellings: "Rember" for Remember, and "Height" for Highlight, since the value is the highlighted animator state and has nothing to do with size. The doc comment repeats the mistake.

I'm renaming the array to `RememberPoint` and the field and parameter to `Highlight`/`highlight`, and updating the XML param tag to match. Both fields are private, so nothing outside the class depends on their names. Unity serialization is not affected either, because neither field is serialized. The method name `setAnimatorString` and its parameter order stay as they are, so any caller passing positional arguments keeps working. I'm leaving `initalButtonEasyMove` alone here too, to keep this pass limited to the field and parameter names. ButtonMove has the same `Height` field and `setAnimatorString` signature, so I'm renaming them the same way there for consistency. Its public `ButtinImage`/`ButtinGameObject` lists and `SetButtonNotClock` do need callers updated: the scene builders and the checkpoint switch that calls `SetButtonNotClock(6)`. I'd still grep for any remaining references, including named-argument uses of `height:`.

This is a pure rename, so there is no new edge case. A check should confirm that the project compiles, and that after calling `setAnimatorString` a visible button still plays the supplied highlight state. It should also confirm that swapped pictures still return to their remembered positions.